The sales screen has three separate lookup windows: one for products (F1), one for customers (F2) and one for trading partners (F3). They do the same job. Each takes the filter the sales screen built, or a name typed into the window, lists the matching rows and passes the chosen key back through Com. Only the table, the columns, the headings and the caption differ. Keeping three copies in sync means every fix has to be made three times. I want a single lookup window that serves all three kinds and behaves exactly as the current ones do.

Today the sales screen's ftGdsHelpForm, ftCstHelpForm and ftTrsHelpForm each create their own form: GdsHelpFrm, CstHelpFrm and TrsHelpFrm. Each one shows it as a dialog, disposes it and then reads Com.GcGdsHelpKey, GcCstHelpKey or GcTrsHelpKey. The trading-partner form's designer hard-codes the caption "거래처 검색" and the label "거래처명". It also wires a Load handler named after the form. The other two forms probably follow the same pattern with their own texts. The logic is duplicated across all three.

I'll turn the trading-partner form into one shared CodeHelpFrm that takes a kind number: 1 for product, 2 for customer, 3 for trading partner. The constructor picks the table, the column list, the five headings and a per-column display format. It also sets the caption and the seek label from the kind's name, so the designer no longer carries the fixed texts. Two small helpers choose which Com seek string to read and which Com key to write. I prefer a constructor parameter over subclassing or a common base class because the differences are pure data. A base class would still leave three form types for callers and tests to name.

Things to watch. The load step must reset the right key to 0, so that closing without a pick leaves 0 for the right caller. When the kind's seek string is empty, nothing should load until a name is typed. Entering an empty name does nothing. The customer form's filter combines number and phone conditions, and it must still be used verbatim for kind 2.

All three callers in the sales screen have to switch to the new form with the right number. The old product and customer forms and their designers go away. The tests that construct or answer the old forms need updating: the help-form tests and the F3 answer in the sales-flow test now target CodeHelpFrm(1/2/3). Those tests should pin down the core behaviour for each kind. The filter should list the expected row in column 2, typing a partial name should work, an unknown name should give 0 rows, and picking a row should set the matching Com key.